When a user opens a specific occurrence of a recurring appointment, the organizer sometimes tries to build that occurrence even though the series root is not loaded in the dataset. It should only build an occurrence when a root exists, and otherwise fall back to the appointment already in hand, so focusing does not fail or show bogus data.

Right now, when eventData.RecurrenceId is non-zero and differs from the current appointment's RecurrenceId, I look for a matching entry in the dataset. If none exists, I call dataset.CreateOccurrence with the recurrence id and the account's RecurrenceChildrenHasSameRemoteIdAsRoot setting. Only if that returns null do I keep the original appointment. The problem is that CreateOccurrence is probably meaningless, or even throws, when the dataset has no root to derive the occurrence from. The null-coalescing fallback cannot help if the call throws or hands back a half-built object instead of null.

So I will check dataset.HasRoot before calling CreateOccurrence and fall back to the existing appointment when there is no root. This assumes HasRoot is a member of the dataset type, which I still need to confirm elsewhere. One side effect: if a root exists but CreateOccurrence returns null, the result is now null and gets passed to ToOccurrence. I need to check whether that can happen. Tests should cover three cases: a dataset without a root keeps the original appointment, a dataset with a root creates the occurrence, and an existing matching occurrence is still found first.